On Linux under Mono, the Help buttons in the Gemi, ReverseComplement and ConvertToFasta windows do not open "Gemi - user guide.pdf", even when the file is in the working directory. On Windows the PDF opens in its usual viewer. The help should open on both systems.

Each help handler sets the process's StartInfo.FileName to "Gemi - user guide.pdf" and calls Start directly. That relies on the operating system's shell to find the program associated with a document. Under Mono on Unix, Process.Start does not do that reliably, so the PDF probably never opens there. I want one shared method on cCmd, since the three handlers already share it, that takes the configured Process. When Environment.OSVersion.Platform is PlatformID.Unix, it moves the file name into Arguments, wrapped in double quotes because the name has spaces, and sets FileName to xdg-open. Then it starts the process. On other platforms it behaves exactly as before.

I prefer this to patching each handler separately, because that would copy the platform check three times. Each handler still checks File.Exists before starting. What I can't easily test is the actual launch. The tests drive the forms through reflection, so they can cover the error message shown when the help file is missing, but not a viewer opening.